When a new Bezirke table is loaded into an aggregation structure shown on a map, and the table drops a district such as Sued, the map's district areas, labels and borders are not redrawn. The areas that belonged to the dropped district also lose their assignment entirely instead of becoming "not assigned", so they are drawn black. In the Basisdaten table they are missing from the "(nicht zugeordnet)" row. After such a load, the map should redraw its district areas, borders and labels, and those areas should count as unassigned with their values in that row.

Today, when batch mode ends in the physical aggregation level, every change gathered during the batch goes out as one AggregatesChangedEventArgs. That event carries all of m_batchReasons plus BatchModeEnd. A data load with a table that lacks a district produces DistrictRemoved, probably KeyChanged or MetaDataChanged for renamed entries, and assignment changes, all in the same batch. The map's layers skip events that carry certain reasons. The district layers leave added, removed or rekeyed districts to the structure, and the border layer leaves metadata changes aside. Because the assignment changes travel in the same event, they get skipped too, and the area, border and text layers never invalidate.

I will split the end-of-batch notification into up to three events. The first covers the core reasons (KeyChanged, DistrictAdded, DistrictRemoved). The second covers metadata (MetaDataChanged, ReferenceMetadataChanged). The third covers everything else. Empty groups are not sent. Each event gets the same changed array, BatchModeEnd and the physical-map flag, and goes through both BeforeAggregatesChanged and AfterAggregatesChanged. This keeps the layers' existing skip rules intact and simply stops hiding the other changes behind them. The other option is to teach every layer to look inside mixed events. That spreads the fix across several consumers and is easy to get wrong again. I should check whether any listener relies on receiving exactly one BatchModeFinished event. It will now see up to three in a row, and a listener that rebuilds on each one does more work but should stay correct.

The second problem is in SynchronizeReference. It currently calls RemoveReferences for every assignment pointing at a key no longer in the district store, so those base areas end up with no reference at all. A missing reference is apparently rendered black and is not aggregated under "(nicht zugeordnet)". I will instead gather the distinct vanished aggregate keys from SourceKeys and BelongsTo, compared with KeyComparer.Instance, and retarget each one to DBNull.Value through ChangeReferenceTarget. This matches what "not assigned" means elsewhere. The doc comment must change to say such assignments point to DBNull afterwards. Null and DBNull targets stay excluded. I need to confirm that ChangeReferenceTarget raises its changes inside the running batch, so that they land in the third, plain event.

For the test, I assign areas whose key ends in "0" to Sued and the rest to Nord. I build a Basisdaten table from an Umsatz table with values 1 through 9. Then I subscribe to Invalidated on the map's AggregationBaseLayer instances and load a Bezirke2 table containing only Nord and West. The distinct layer types that report invalidation should be AggregationAreaLayer, AggregationBorderLayer and AggregationTextLayer. The "(nicht zugeordnet)" row's UMSATZ should read 6, the sum of A00, A10 and A20 (1 + 2 + 3). It uses onMap and internalReference, because the writable internal reference is the path that changes.